Under Mono, clicking a customer's row header in the main grid selects that row visually but leaves the current cell on whatever row was current before. When the user then presses edit, the form opens for the wrong customer, not the one whose header they clicked. A row-header click should make that row current, as it does on Windows, so editing targets the chosen customer.

The edit action probably works from the grid's current cell or current row, not from the row selection. On Windows, clicking a row header both selects the row and moves the current cell to that row's first visible cell. Mono does only the first. I plan to override OnMouseDown in DataGridViewEx. When running under Mono (Type.GetType("Mono.Runtime") is non-null) and the hit test lands on a RowHeader, I move the current cell with SetCurrentCellAddressCore to the first visible column by DisplayIndex on that row, then call base.OnMouseDown. That way Mono's own handling still does the selection, including Ctrl and Shift multi-select. I prefer this to reimplementing selection in OnMouseClick or patching the edit handler to read SelectedRows, because it keeps the grid behaving the same on both runtimes for every caller. I gate it on Mono so Windows is left untouched. The move is skipped if no column is visible.

The test adds two customers and sets the current cell to row 1. It then raises OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of row 0's header rectangle, because a real mouse isn't available in the test harness. It asserts that row 0 is selected. It then clicks editButton and checks that MainDataForm opens with nameTextBox showing 加藤太郎, the first customer, before cancelling.